Tasks currently have no design data of their own. The task manager keeps their save state and completion callbacks, but nothing says how many taps finish a task, what it costs the first time and on each tap, what it pays, which game variables gate it or change when it completes, which game events it raises, or its cooldown. Designers want to write these in JSON task files shipped in a bundle or in Resources, load a file by bundle and file name, and have every task that names a definition id pick up its definition, whether the task registers before or after the file loads.

Right now gtTaskManager keeps a list of registered tasks and a list of completion listeners. When a task registers, the manager finds or creates its category and its TaskSaveData under the task id hash, then returns OnTaskCompleted. That is all the manager knows about a task: its saved progress. Tuning such as click counts, costs and rewards has nowhere to live except inside each task, so designers cannot change it without touching code.

I want the manager to be the one place that holds task definitions, because every task already passes through it. I'm adding a definitions dictionary keyed by the string TaskId and a public method that takes a bundle name and a file name. It loads the TextAsset through StarResources.Load, parses it with LitJson as an array, and stores each entry. A later definition with the same TaskId replaces the earlier one in the dictionary. I'm also keeping a list of file names already read, so a scene or system can ask for the same file more than once without parsing it again. That list is keyed on the file name alone, not on the bundle.

The main edge case is timing. A task can register before its file has loaded, or after. So I'm assigning definitions in both places. RegisterTask calls AssignDefinition just before it returns the callback. The load method walks registeredTasks afterward, and it does this even when the file was already read, which is cheap. AssignDefinition only sets task.Definition when the task has none yet and has a non-empty TaskDefinitionId that exists in the dictionary. A task that already has a definition keeps it, and a task with no id is left alone. Task needs to carry Definition and TaskDefinitionId for this to work, so I still need to check or add those on the Task side.

An alternative is for each task to parse its own JSON. But that repeats the file read and parse for every task, and it spreads the format rules across many places. Reading everything up front in OnAwake also doesn't fit, because which files exist depends on which bundles are around.

The parsing should be forgiving so that sparse files work. Missing strings read as empty and missing ints as 0. ReadInt returns 0 unless the value is an int. ReadList returns an empty list unless the key holds an array. For a variable requirement, a missing Min becomes int.MinValue and a missing Max becomes int.MaxValue, so an entry with only one bound is open on the other side. Variable names in requirements and changes are stored as hashes through gtHelpers.Hash, the same as the task id hash. The change Type is kept as its raw string. Each event parameter is stored as an int when the JSON value is an int and as a string otherwise. The data types themselves are simple public-field classes in the GameSystems namespace, which is why this file now needs pellaNo.GameSystems.

Tests should cover several cases: registering before loading and registering after loading both end with the same definition on the task; loading the same file twice doesn't change anything; a task with an unknown or empty definition id stays without a definition; and an already-assigned definition is not replaced. They should also check defaults by loading a minimal entry and confirming the empty strings, zeros, open Min and Max bounds, and empty lists, and check that int and string event parameters keep their types.